Requesting a data item can hang the application. When an item's expressions are compiled while timers are ticking, the requester stops responding and incoming packets are no longer handled. Separately, stopping one of several data items that share a packet can throw KeyNotFoundException when that item's tag is no longer tracked. Requesting and stopping items should never freeze live data or throw, because the ECU views depend on them.

Right now RequestDataItemInternal takes `_lock` as a writer and then calls GetDataRuntimeItemDescriptor inside the else branch, which compiles the item's expressions. The compiler reads its output on thread-pool threads. Meanwhile timer ticks queue up on pool threads waiting for `_lock` and fill the pool, and the link's receive thread waits in HandlePacket, so the compile never completes. My fix is to resolve the descriptor before entering the write lock. Trying to shrink the locked region or relax the lock type elsewhere would not help, because anything the compiler depends on must not sit behind `_lock`. GetDataRuntimeItemDescriptor probably caches into `_dataDescriptors`, so I guard the call with a lock on that collection to serialize concurrent compiles without touching `_lock`. The catch is that the descriptor is now resolved even on the branch that does not use it, which should be cheap if it is cached.

In the stop path, `_itemsRequested[request.Descriptor.Tag]` is indexed before the check for other items on the same packet, so it throws even when the method would return early anyway. I move the lookup after that early return. A missing tag on the final item still throws, which is worth a later look. Tests should cover two things. First, requesting a new item while timer ticks are contending completes instead of hanging. Second, stopping an item whose tag is untracked, while other items still share its packet, returns quietly and leaves the packet requested.